When a new game starts with totalLevel at 0, each character state is reset to a bare 0. Nobody can tell what that 0 means without digging through the switch statements elsewhere. The first-start reset should state which starting behaviour each character begins in, just as the save-load and reset paths are being changed to do.

On the very first start, when totalLevel is 0, the code sets totalLevel to 1. It also sets jrState, sainanState, evilsState, bmState, bluzyState, jBState, uhhoState and nyoroState to the literal 0. Elsewhere these states are being moved to named values. In the jB logic, for example, case 0 becomes FirstJB and case 1 becomes FirstCandy, and the save-level branches now assign names like BandageSainan and RunAndSave. If this reset keeps raw zeros, it is the odd one out, and it would quietly drift if a name's value ever changed.

I plan to swap each zero for the name that probably stands for that character's initial state. Those are FirstJr, Nanjyakorya, FirstEvils, Haa, Wahaha, FirstJB, FirstUhho and FirstNyoro. Nanjyakorya is the only one I still need to check, because I haven't seen it mapped to 0 anywhere else. I should confirm that each name really has the value 0 in its state set. A test should pin down that a fresh start leaves every state exactly as before, so behaviour does not change.